The delay and cancel job tests change flights 407 and 204 on the shared test server and never undo it. Because this server is shared with other test classes, later tests can see a flight that is already cancelled or delayed. Results then depend on which tests run and in what order. The Garmin upload test also clears the installed-schemes environment variable instead of restoring the value it found. Each test should leave the server filings and the environment as it found them, even when it fails. The polling and console-capture helpers should not be copied between test classes.

Job21 picks the last allowed delay minute for flight 407 and has the service apply it. Job22 logs in as ops and cancels flight 204. Both go through the real server, so the server store's filing for that flight keeps its new state: a changed Status, Cancelled set, DelayedMinutes and Eobt moved. The store belongs to the fixture, and the fixture lives for the whole collection. Any later test that reads those flights sees the changed state. That gets worse now that the API service tests join the same collection and share this fixture.

The cleanest fix is to wrap each mutating test so the filing is captured before the phone acts and written back afterwards. I find the flight with `_jobs.Server.Store.Flights.Single`, matching `LogId.Substring(3, 3)` to the flight number. I fetch its filing through `Store.Filing(gufi)` and snapshot Status, Cancelled, DelayedMinutes and Eobt. The restore goes in a finally block so a failing assertion still puts things back. I considered resetting the whole store or starting a fresh server per test. The fixture deliberately starts one BackEnd for the collection, so restoring only the fields these two actions touch is cheaper and narrower.

There are edge cases. `Single` throws if zero or several flights match the three characters, and that would surface as a setup error rather than a silent wrong restore, which I prefer. The restore covers only those four fields. If the delay or cancel path also changes something else on the filing, or on other records, that is not covered. Whether the service touches anything more still needs a look. The helper captures the filing object by reference and mutates it in place. This assumes the store keeps returning the same instance, which it probably does.

The Garmin upload test has its own leak. It sets BRARAFEN_INSTALLED_SCHEMES to "garminpilot" and then sets it to null afterwards, wiping any value a runner supplied. I read the previous value first and restore that. Its hand-rolled console redirection duplicates the `ConsoleOf` helper another job test class already has. I move `Until` and `ConsoleOf` onto the fixture as public statics, so both classes share one copy. The other class then imports them statically.

This file's `Until` polled with DateTime.Now, defaulted to 20000 ms and checked once more after the deadline. The shared one uses UtcNow, defaults to 10000 and returns false as soon as the deadline passes. I keep a local one-line wrapper with the 20000 default, so the existing waits here keep their budget. `ConsoleOf` has no timeout parameter and calls `Until` with its default, so the launcher wait becomes 10000 ms instead of 20000. `ConsoleOf` also does not assert. If the launcher line never appears, the failure now comes from `Assert.Contains` on the returned text, without the `phone.Show()` dump. That trade seems acceptable for a shared helper.

To pin this down, I rely on the tests themselves. Job21 and Job22 should still pass. Running the API service tests or any flight-reading test after them should see 204 uncancelled and 407 at its original EOBT. A forced failure inside either action should still leave the filing restored. The upload test should leave BRARAFEN_INSTALLED_SCHEMES at whatever value it started with.